The window tests each carry their own copy of the STA-thread harness. Each copy has a private synchronization context, a DoEvents pump, a timeout, and exception rethrowing, and the copies don't agree on how Mono's WindowsFormsSynchronizationContext is handled. ReportTests turns off AutoInstall and pumps a private queue, while the print tests take over Mono's static marshaling control. Timeouts and poll intervals also drift between files. I want ReportTests to use the same shared harness as the other window tests, so awaits return to the test thread the same way everywhere and fixes land in one place.

ReportTests currently runs each body on a fresh STA thread. That thread installs a private LoopContext that queues posted callbacks, switches WindowsFormsSynchronizationContext.AutoInstall off so new controls don't replace it, and then loops for up to 40 seconds. Each pass drains the queue and calls Application.DoEvents before sleeping. It rethrows the inner exception via ExceptionDispatchInfo. It also defines its own Until, which polls for up to 10 seconds and never asserts, plus an All helper that walks the control tree. DetectorTests holds a near-identical PumpContext copy. The print tests already use a different approach: they create a Control on the thread and set it as Mono's static invoke_control, so a real WindowsFormsSynchronizationContext posts back to that thread.

I'm taking the print-test approach and making it the shared FormThread class, because it keeps the real WinForms context in place rather than working around it with AutoInstall. I'll import it with using static so the call sites stay short. OnSta becomes a thin wrapper over Run that discards the messages list. Run's default Yes answer for message boxes should be harmless here, but it's worth checking whether any report test opens a dialog it didn't expect. The local Until and All go away. Tests that call them need the shared versions. For Until that means two behaviour changes: the timeout is 15 seconds, not 10, and it now asserts, so a condition that never becomes true fails the test instead of falling through silently. The overall limit moves from 40 to 60 seconds.

Other files follow the same pattern: DetectorTests' OnForm and the print tests' OnSta both become calls to Run. Any using directives that are no longer needed can be dropped. To verify the change, the existing report tests should pass unchanged. The key point to confirm is that continuations after an await run on the STA thread, and that an exception thrown in the body surfaces with its original type.